On the painting board, a long press held still on one cell vibrates the handset every frame instead of once. Also, when a slide moves across a row and a column in a single step, the cell in between is skipped and left unpainted. A slide should feel and paint continuous.

The slide path probably re-applies the cell under the pointer every frame and vibrates each time, with no memory of which cell it last handled. That explains the vibration that keeps firing while the finger rests. It probably also paints only the cell where the pointer ends up, so a single move from (0,4) to (2,3) lands on the far cell and never touches (1,3). I plan to remember the last cell the slide visited and act only when the pointer enters a new one. When the jump spans more than one cell, I will step from the old cell to the new one and paint each cell on the way. The other option is to raise the input sampling rate, but that only makes skipped cells less likely and never rules them out. Stepping through the cells also gives exactly one vibration per cell entered.

The existing test uses the no-magnifier long press for this. I am raising the hold to 30 frames so the long press has surely started. I then record `Handheld.VibrateCount`, run 10 more frames, and assert the count has not changed. The existing check that `Remain` reaches 39 must still hold. For the skipped-cell case, I wait 60 frames, press on (0,4), hold, move straight to (2,3), and release. `Remain` should then be 37, which pins down that the in-between cell (1,3) is painted too.